The shared library code still lives under the old Evvizo.Essentials namespaces, with persistence under Essentials.Persistence. Projects such as Summit now need to reference it as Evvizo.Framework, with persistence under Framework.Persistencia. Every file has to agree on the new names, or the solution will not build.

This handler converts a list of view filters into entity filters. It loops over the input and calls MapToEntity on each one to fill a List of EntityFilter. It currently sits in Evvizo.Essentials.BusinessLogic.Handlers and imports Evvizo.Essentials.Persistence.Filters and Evvizo.Essentials.BusinessLogic.Views.Filters. Its loop variable and the local it assigns to use the fully qualified Essentials name for ViewFilter. The library is moving to Evvizo.Framework, and Persistence becomes Persistencia. The filter classes this file depends on, ViewFilter's siblings and EntityFilter's namespace, are moving too, so this file breaks unless it follows.

I will rename the namespace and the two usings. I will also update the qualified ViewFilter references rather than shortening them to the bare name. That keeps the change a plain rename, and the full name likely avoids a clash with some other ViewFilter. The behaviour stays the same.

Callers in Summit, the order-field handler, and the old Persistence.BusinessLogic filter namespace, which folds into Framework, all have to move in step. I still need to search the whole project for any leftover Essentials references. The test here is that the solution compiles and that the filter mapping gives the same results as before.